The weld row in the library items editor is out of step with the property grid and application settings libraries it builds on. It no longer compiles against them. Picking a weld type in the row changes nothing. The weld size shows the general length unit, not the plate/weld thickness unit the user set. Adding a new weld material from the row also needs to hand its callback over in a form the add command accepts. The row should build again, apply a picked weld type, label the size in the right unit, and list only weld materials.

Today the weld row builds a presenter state for the size sub-control from its own state. It derives the tooltip from the weld size type: the effective throat for PJP welds, otherwise throat thickness or leg size. It also filters the materials feed to weld-slot materials and reads the unit sign from the units setting. Several of these calls no longer match the libraries. The material slot enum value is now `MaterialSlotType.Weld`, not `Welds`. `PropertyPresenterState<double>` now takes the source property as its first argument, so I pass `state.Property` through. The weld size type is nullable, so after the existing null check I call `IsThroatThickness()` on `weldSizeType.Value`.

The unqualified `Resources` and `ValidationResult` names are probably ambiguous now that the settings and WsLib controls namespaces are imported. Rather than drop those imports, I qualify the tooltips as `PrideZa.Translation.Resources`, where the leg size and throat thickness strings now live. I type the preview handler's parameter as `PrideZa.PropertyGrid.DataAccess.ValidationResult`. That keeps the imports the row needs for the weld type selector and the settings types, and it removes any question of which class the compiler picks.

The weld type selector raises `ValueSet` when the user picks a code, but the row never subscribes to it, so a pick goes nowhere. I hook `weldTypeControl.ValueSet` to the row's weld type handler next to the material subscription. I unhook it in the same teardown that already detaches the size and material handlers, so a disposed row does not keep reacting to the selector. I should check that the handler writes the picked code into the current weld value the same way the material handler reduces to a subtype.

The unit sign is looked up under `UnitsEnum.Length`. The weld size is a thickness, and users can set plate/weld thickness separately from length, so the label can disagree with the value. I switch the key to `PlateOrWeldThickness` and keep the "mm" fallback for a setting that has no entry. Converting the value itself still goes through `WeldSizeConverter` with the invariant culture. I probably need to confirm that the converter scales by the same setting, so the number and the label agree.

For adding a material, the row invokes the add command with a tuple of the slot type and a callback taking the new id. The lambda sits inside a tuple passed as an untyped parameter, so its delegate type is left to inference. I wrap it in `new Action<int>(...)` so the command receives exactly that type and can recognise it. The body stays as it is. It looks up the reported id in the current feed list and falls back to the first material. With an empty list it stores -1. I considered changing the command to take a richer type, but that reaches into shared code for a one-line fix here.

A test should pin down several behaviours. The materials combobox holds only weld-slot materials. The tooltip is the effective throat for PJP welds, otherwise throat thickness or leg size by size type, and there is none when the size type is null. The unit sign follows the plate/weld thickness setting and falls back to "mm". Picking a weld type updates the row's value, and after disposal it no longer does. Adding a material stores the reported id, or the first material's id when that id is absent, or -1 when the list is empty.